In `PlayManagement.FaZiDan`, the lightning-bolt effect's target is kept in a variable called `i`, which reads like a loop index. Its rotation angle is stored in `ss` and uses a hand-typed pi literal. This makes the aiming code hard to follow and easy to get wrong when someone edits it. The method should read clearly: the target and the angle should have meaningful names, and the conversion should use the standard pi constant. The bolt must still pick the same kind of target and point at it exactly as it does today.

Right now `FaZiDan` collects candidate squares into `mb`, picks one at random into a `GameObject` named `i`, and spawns `shanDianTX` under `zidanFaShe`. It then calls `SetMuBiao(i)` and computes `ss` as the atan of the y/x offset between the effect and `i`, converting to degrees with the literal 3.141592653. Depending on the sign of the x difference, it rotates by `ss - 90 + 180` or `ss + 90 + 180`. Nothing here is broken. The trouble is readability: `i` looks like an integer counter, and `ss` says nothing. I'll rename the target to `muBiao`, which matches the `SetMuBiao` call it feeds, and rename `ss` to `angle`. I'll also replace the literal with `Mathf.PI`.

`Mathf.Atan2` would remove the branch entirely. I'm leaving the atan-plus-sign structure and both offset expressions untouched, though, so the resulting angle stays the same. The only numeric difference is `Mathf.PI` versus the truncated literal, which is negligible. Edge cases stay as they are. When the x difference is zero, the division gives infinity or NaN just as before, and the early return on an empty `mb` still guards the null target. Both variables are local, so nothing outside the method needs updating. To check it, I'd spawn the effect at targets in each quadrant and confirm its rotation matches what it produced before the rename.